The game scripts have many redundant casts that make the code noisy and harder to read. Examples are a GameObject cast applied twice to the same loaded asset, a cast on a value that already has the target type, and literal numbers wrapped in (int) or (float) casts. Please remove these no-op casts from the monster spawn point loader callbacks and similar spots across the project. Behaviour must stay exactly the same. The goal is cleaner code and fewer analyzer warnings about unnecessary casts.

In MonsterPoint, the asset-loaded callbacks each take a UnityEngine.Object asset and convert it with (GameObject)((GameObject)asset). These are LoadBuffItem, LoadPassGameItem, LoadAwardItem, LoadEndlessAwardItem and LoadTrapItem, plus the pooled branch of the monster loader. The inner cast already yields a GameObject, so the outer one does nothing. I'll collapse each to a single (GameObject)asset. That single cast still has to stay: asset is typed as UnityEngine.Object, and the explicit downcast is what gives a GameObject and throws if the loaded asset is something else. So the failure mode for a wrong asset type is unchanged. The Instantiate branch keeps its cast too, because Instantiate on a UnityEngine.Object returns UnityEngine.Object.

Elsewhere the same cleanup applies, but only where the cast is provably a no-op. Literal casts such as (int)9100, (int)0 and (int)-1 go. (float)-999 becomes -999f, which gives the same float value. The `as HeroInfoBase` in the RunPlayerController getter can go too, because the return expression is presumably already convertible implicitly. I'd confirm that compiles. The generic Object.Instantiate on a GameObject returns GameObject, so its (GameObject) cast is redundant. I'm deliberately leaving the (int) casts on item.heroid, item.star, item.ipvect ids and similar fields. Those probably narrow from a wider protocol type, and dropping them would either fail to compile or change semantics.

There is no behavioural change to test beyond a clean build. The thing to check is that every site still resolves to the same overload and type. In the HeroPvPProperty constructor call in particular, the literal arguments must still bind to int parameters. Playing a level that spawns buff, award and trap items, plus a PvP team setup, would confirm nothing shifted.